Two features misbehave today. Tapping the kitchen shelf or the master-room shelf close-up shows the generic floor-shelf line instead of each shelf's own line. Other shelves should keep the floor-shelf line. When the rectangle ad mode is set to "webview", the menu never shows a rectangle ad, because no webview rectangle is ever created. Both should work, and tests should guard them. The tests should also confirm that closing the meat close-up with its second close button deselects the meat's item slot, and that the ending test loads the ending scene by its real name.

GimmicUpSerifs tests for any name containing "Shelf" and not "Bg" before it reaches the exact-name checks, and its summary says only the first match is used. So "UpKitchenShelf" and "UpMasterRoomShelf" always fall into FloorShelfSerif, and their own lines are never reached. In AdManager, the WebView branch of the rectangle setup calls WebViewBannerInit, and WebViewRectangleInit has an empty body. In that mode no rectangle object exists, so the menu has nothing to show.

For the lines, I could move the exact-name checks ahead of the shelf test. That would change precedence for every other name, and the documented rule is that the shelf check comes first. Instead I exclude the two shelf names from the shelf test and update the summary to match. Every other shelf, such as "UpLeftShelf1F", still gets the floor line. For the ads, the WebView branch should call WebViewRectangleInit. That method will build one object per entry in webviewdata.RectangleList, named "WebViewAdRectangle" plus a two-digit index, and call BannerInit on each. An empty list creates nothing. Each entry is registered in webviewrectangle_list by data.name only if the name is not already there, so a duplicate name still gets an object but the dictionary keeps the first one.

In the stage test I place the three shelves alongside UpBox and UpTenkey. I then tap the kitchen and master-room shelves and expect "common short 5" and "common short 6", closing with BtnClose after each. "UpLeftShelf1F" should give "common short 2". A new test sets the "rectanglemode" pref to "webview" and plays stage 14. It finds WebViewAdRectangle00, checks IsShown is true after BtnMenu and false after MenuClose.

I also want to pin the meat close-up. Its name is folded to "st6_meat", yet BtnClose2 has to clear the meat's own slot. The test expects both item boxes to read "item_box_off" after BtnClose2. Tapping UseItem2 again should select it with no close-up open, so gimmicItemUpFlg stays false. Whether the close handler already matches the folded name to the slot still needs a look. The ending test should load "ED" and check that the loaded level maps to "ED" in the engine's scene order.